The data module's table rows and their record specs and field types no longer satisfy the core data interfaces. Those interfaces now ask every data element whether it stands for a dictionary element, ask every record spec whether it describes a dictionary, and ask integer types for their byte length. Table-backed data must fit these contracts again, with honest answers, so the module builds and consumers get correct information.

The core data contracts are growing. IDataElement gains RecordSpec, moved up from IDataComplex, and GetDictionaryId, which returns Guid.Empty for anything that is not a dictionary element. IRecordSpec gains IsDictionary. IFieldTypeInt gains ByteLength, documented as 4 or 8. Our table row type, its private TableRecordSpec and the private IntType implement these interfaces, so they stop compiling until they provide the new members. A plain table row never stands for a dictionary element, so GetDictionaryId returns Guid.Empty and TableRecordSpec.IsDictionary is false. IntType wraps typeof(int), so ByteLength is sizeof(int), which is 4. I use the constant rather than a hard-coded literal.

I don't need to add RecordSpec to the row here, as long as the row already has a public RecordSpec property. That still needs a check. Tests should confirm that a row gives Guid.Empty, its spec reports that it is not a dictionary, and an int field reports 4 bytes.